The test classes' summary comments and inline comments still open with tracker references such as "Issue 17" or "Issue 10 job 3". Readers outside the tracker can't use them, and they date quickly. The comments should describe only what each test covers, so they stay meaningful.

In this file the class summary opens with "Issue 17:" before listing deployment schedules and package shares, database replication and the database server page. The asset-page deploy test also has a comment saying asset.master "(issue 12)" prints CF.DeploymentActions.IsShareFilledIn. Those numbers tie the text to a planning scheme that is meaningless in the code. I'll drop the prefix and the parenthetical and capitalise the first word so each sentence still reads on its own. I won't swap the numbers for links or another reference.

The same prefixes run through the other test classes: helpdesk email, ticket content, dashboard, widgets, scanning, sign-in and so on. Some carry "job N" fragments, and one summary holds two issue references. All of them get the same treatment. Only comments change, so test behaviour stays the same and no new test is needed. A search for remaining "Issue " references in the test comments should confirm none are left.